In the string-hash pool's build loop, the local holding the current string is called `str1`, but there is no second string variable beside it. The numbered name suggests a pair that doesn't exist. Please rename it to a plain, meaningful name so the loop reads clearly, with behavior left exactly as it is.

The loop takes the first entry of `tempList` into a local named `str1`. It hashes that string at increasing offsets while `hashPool` already holds the hash, and records new collisions in `m_ConflitHashes`. It then stores the string under the free hash and removes it from `tempList`. Only one string is in play, so the "1" suffix implies a counterpart that isn't there. The only other string involved is `hashPool[hash]`, which is read inline and never bound to a variable.

I'm renaming the local to `str` at every use: the initial and retry `Hash` calls, the conflict log, the `Add`, and the `Remove`. The conflict message keeps its literal labels "str1:" and "str2:", because those label the new and the existing string in the log and still make sense. Since it is a pure rename of a method-local, nothing outside this method needs updating, and there is no logic to test beyond confirming it still compiles.